The paddock tests press buttons by sending an "OnClick" message to whatever object a bare name finds, or they call the handler directly, as with the decal size slider's SetTiling. Because of that, they do not show that the buttons in the built level actually reach anything. Several buttons a child can press are also never exercised: the paddock's eat, drink and sleep buttons, the paint panel's reset, and the arrows that step through the guns and the decals. The tests should press each button by its place in the UI, the way a child's tap would, and cover these buttons too.

Today the test class has its own Click helper. It runs GameObject.Find on a bare name, sends "OnClick" to the result and then runs one frame. Some steps do not even use that helper. The red gun is reached through guns.FindChild("RED").SendMessage, and a decal through decals.GetChild(1).SendMessage. After setting the Size slider's value, the test also calls DinoDecalManager.Get.SetTiling itself. A message like this reaches any script on the found object with a method of that name, so a passing test says nothing about whether the level actually connects a button to the handler a child's tap would fire. The manual SetTiling call shows the gap plainly: nothing connects the slider's change to the resize.

Bare names are also fragile. "BackButton", "Reset", "Red" and "Size" are generic enough that GameObject.Find could pick the wrong object once more UI is built. I will address every button by a path under its parent, for example "ExplorationUI/CuddleCornerButton", "PaddockUI/BackButton", "Decals/Reset", "Guns/RED" and "DecalItems/Decal_11". Choosing the decal by name instead of by child index also keeps the test stable if the decal order from Resources changes.

I am dropping the local helper instead of improving it in place. The Darwin and progress tests need the same action, so one Click in the shared test base, driven by a path, serves all of them. It probably goes through the button's real click wiring rather than a broadcast. The level builder changes along with it: the HUD and paddock scene buttons are made as real buttons, and the new controls get explicit handlers. Eat, Drink and Sleep under PaddockUI go to the PaddockManager, and ResetPaint goes to the paint manager's reset. The gun and decal arrows, the decals, the colour swatches and the slider also need to be wired, which is why the manual SetTiling call can go. I still need to check that the shared Click behaves like the old one wherever these tests rely on a frame having passed.

One step needs care. After "Decals/Reset", the test asserts that the decal material slot is gone and the body is white again. The removal probably takes effect only after a frame, so I run one more frame before asserting rather than depending on how much the click itself advances. The early ResetPaint right after the red shot washes the body back to white. The berry drag then paints it again, so the later reset check still has something to wash off.

The test should pin down the following. The paddock's three buttons set the pet's eat, drink and sleep wishes. ResetPaint returns the body colour to white. For both the gun list and the decal list, Next moves the UICenterOnChild's centred object away from where it was, and Previous brings it back to the same object. A decal click puts that decal's sprite on the body. Setting the slider to 0.8 scales the texture to 4.8 with no manual tiling call. Reset clears the decal and the paint. The back-and-forth through the cuddle corner must still leave the guns holding the remaining berries, with the free ones not given again.

Throughout, the test also checks that no engine exceptions were raised. That catches a path that finds nothing or a handler that is wired wrongly.